The host game setup has no audio, so when the boss fight begins, nothing plays her battle music and the journey log never shows it. The host should have a music mixer with Normal and Silent mixes and the battle cue her theme borrows. It should also log each music change, so tests can confirm her music actually plays.

Right now the static Game setup creates SceneData, the _GameManager with its GameManager component and scene-transition hook, then the collectable and charge-effect managers. No AudioManager is attached, so any wiring that asks the manager to play a music cue has nowhere to go. I'll add an AudioManager component on the manager's own GameObject and assign it to Manager.AudioManager. I'll build a "Music" AudioMixer with "Normal" and "Silent" snapshots, since transitions probably look snapshots up by name. The musicMixer field is non-public, so I set it through reflection rather than adding a setter. I also create a MusicCue named "Cloak Battle", which her theme probably looks up by name, though how that lookup works still needs a look.

To make this visible, I'll subscribe to MusicCueChanged and print "host: the music plays" with the cue's name, or "nothing" when the cue is null. The journey test should then see "wiring: her music: Cloak Battle" followed by "host: the music plays Cloak Battle", and the existing Needolin line checks should still hold.